The power editor's attack and action panels have no tests for how they switch fields on and off. Choosing "Opportunity Action (Trigger)" should enable the trigger field. A "Pull" attack should offer only Shift and Jump as subtypes, "Other" should disable the subtype box, and ticking "not an attack" should disable hit details and defense. A disabled attack must stay out of the preview and appear once enabled. A class modifier added to the miss line of an attack that started disabled may not reach its box or the preview. It should show there as "Name: Effect".

The test class already has a pattern for driving the editor. It calls Prepare, creates a PowerCreator, shows it, calls DoNew, then reaches individual panels through the Panel(Of T) helper and reads the rendered HTML through Preview. What it does not cover is the panels' own switching logic. I want one test that walks the rules in the order a user meets them. The action panel starts with txt_Trigger disabled and enables it when cb_Action becomes "Opportunity Action (Trigger)". On the primary attack, "Pull" limits the subtypes to Shift and Jump, "Other" disables the subtype box, and cb_NotAnAttack disables both txt_HitDetails and cb_Defense.

The same test should also pin down that disabled attacks are kept out of the rendered output. The tertiary attack starts disabled, so I put recognisable text in its hit details. I check isDisabled, confirm the text is absent from the preview, call ToggleEnable, and confirm it appears. Checking both directions guards against text always being hidden or always shown.

The second case is the class modifier on the miss line. It is awkward because btn_ClassModifierMiss opens ClassModifierHelper modally, so PerformClick blocks until the dialog closes. I schedule a Timer before the click. It is a WinForms timer, so the handler runs on the UI thread while the modal loop pumps messages. The handler looks through Application.OpenForms for the helper, stops itself, fills in the name and effect, and presses OK. I copy OpenForms with ToList because answering the dialog closes a form while the loop is still running. I enable the secondary attack first on purpose. That is probably where the value goes astray: a path that updates the box at load time but not after ToggleEnable. The production cause still needs a look once the test shows it failing.

I close the editor before asserting, so a failing assertion does not leave a form open for later tests. The expected text is the exact italic "Iron Grip: " prefix followed by the effect. That checks the formatting as well as the fact that the text arrives.